Reset Windows does not leave the window usable when several panels are open along the bottom. With the periodic messages, event messages and snapshots panels all open, the side panels (configuration, tools, projects, library) can end up with no height or partly outside the main window. The snapshots panel is also not put back along the bottom. Reset Windows should always give every side panel visible room inside the window. Separately, a reopened project whose saved layout does not name the Summary should still show it along the bottom.

Right now Reset Windows re-docks only the Summary, the messages panel and the event message panel along the bottom, at 200, 300 and 300, and only if each one is visible. The snapshots panel is not in that list, so it stays wherever it was. A panel that is docked but hidden is skipped entirely. I want FrmSnapshots in the list at 400. I also want every docked bottom panel re-docked whatever its visibility, with its earlier visibility restored afterwards, so a closed panel stays closed but sits in the right place when it is reopened. Together those heights can exceed the window's client height, so the side panels can be squeezed to nothing. Re-docking alone does not stop that. How the docking manager sizes the bottom band still needs a look, and it probably needs a limit so the side panels keep room.

The test should open the periodic, event and snapshot forms on a CAN bus, run Reset Windows, and check that each side panel is visible, has height above zero, and lies inside the main form's client rectangle. The existing reopen case only checks that the main form survives and that the Summary and side panels are visible with width above zero. I'll save the project before the Summary is shown, so the saved layout does not name it. Then after DoOpenProject the test asserts the Summary is along the bottom.